Two helpers in the sync recovery and backup code are named for behaviour they do not have. EvictIfPlaceholder does not evict anything: by its own doc comment, it marks an on-demand file in sync and releases the session. EnsureHydrated does not hydrate: it is a no-op for files that are not on-demand, and otherwise throws when the provider cannot notify or the path has no metadata. These names mislead anyone reasoning about whether a recovery read comes from local bytes or a placeholder fetch. Rename both helpers, and update every caller, so the names match what they do. Behaviour must not change.

Both helpers run around every rename in the recovery, conflict-copy and canonical-backup paths. The first is called right after a locked session is opened. The second is called after Rename and Revalidate, and in a few places right after a backup or recovery file is opened. The doc comments describe the real contract. The first marks an on-demand file in sync and releases the session, and leaves other files alone. The second does nothing unless IsOnDemandFile is true for the session path, and otherwise it can throw. Neither comment mentions eviction or hydration. The names say the opposite, which makes the call sequence hard to read.

The problem is the names, not the logic. The comment above the first call in the recovery-copy path says the step is there so the body read that follows comes from local bytes. That depends on marking the file in sync, not on evicting it. A reader who trusts the current name could "fix" the order or drop the call, thinking eviction before a read is pointless. I will name the first helper after what it does, MarkInSyncIfOnDemand, and the second DetachIfOnDemand. Both names keep the on-demand guard visible, so a reader knows ordinary files pass straight through. I will reword that call-site comment to match.

I could make the methods live up to their current names by adding real eviction or hydration. That would change what the recovery reads and when the provider is contacted, and the callers are built around the current behaviour, so I am not doing that. Fixing only the doc comments is not enough either, because the names at the call sites are what people read.

The methods are private, but the unqualified calls in other files in the same namespace suggest the class is split across files, probably as a partial class. So every call site must change together, not just those in this file: the recovery path that records a hash mismatch as a conflict, and the canonical-backup staging path. The compiler will flag any call I miss. I still need to check for any string-based or reflective reference to the old names, though probably there are none.

Since behaviour should not change, the tests should pin down the existing contract rather than anything new. A file that is not on-demand must pass through both helpers untouched. An on-demand file must be marked in sync before its hash or body is read, so that no placeholder fetch happens. The post-rename helper must still throw when the provider cannot notify or the renamed path has no metadata. Running the existing recovery and backup tests unchanged is the main check.